On the tables page, and likewise the guests, events and wishes pages, the loading indicator ends before the data has actually arrived. A failure while fetching is not caught or logged. The filtered list can be updated from a background thread, and live change notifications are handled there too. A table added by a live notification can appear twice if a reload has already brought it in. A notification that arrives before the first load can also fail. Loading should last until the data is in, errors should be logged, list updates should happen on the UI thread, and there should be no duplicates.

Right now OnNavigatedTo calls BeginLoading, then fires LoadContent, which is async void, and goes straight into the finally block with EndLoading(false). The busy flag therefore covers only the start of the fetch. Any exception thrown inside LoadContent escapes as an unobserved async-void fault. RefreshContent has the same shape, so its IsBusy guard against overlapping pull-to-refresh does little, because the first load is "finished" almost at once. LoadContent awaits GetTables with ConfigureAwait(false), which means _allTables gets assigned and ApplyFilter runs on whatever thread the service completes on. TableChangedEvent is also subscribed with ThreadOption.BackgroundThread, so the handler edits _allTables off the UI thread too.

My plan is to make LoadContent return Task. OnNavigatedTo becomes async and awaits it, and it gets a catch that logs through Logger.LogException before the existing finally. RefreshContent has to stay a fire-and-forget callback, so it becomes async void, but it awaits LoadContent and gets the same catch. That way its finally only runs after the load. I'm dropping ConfigureAwait(false) so the continuation resumes on the caller's UI thread. I'm also switching the subscription to ThreadOption.UIThread so _allTables is only ever touched on one thread. This is simpler than adding locks or marshalling each update by hand: every mutation of _allTables and the bound collection then happens on the UI thread, and nothing can interleave except at an await. The constructor comment and the LoadContent summary need updating to match.

Edge cases in OnTableChanged. If a notification arrives before the first load, _allTables is null and Insert would throw. The right behaviour is to return early, because the load that follows will include the change anyway. For an Added event, a forced reload may already have brought the same table in. So I remove any entry with the same Id before inserting at index 0, which avoids showing it twice. The Removed and other branches I'm leaving as they are.

The guests, events and wishes view models have exactly the same pattern: async void LoadContent, ConfigureAwait(false), and background-thread subscriptions. They need the same treatment so the pages behave consistently. Whether their change handlers need the null guard and duplicate removal probably depends on how each one mutates its list, and I still need to check them individually.

For tests, I want OnNavigatedTo to keep IsBusy true until a delayed GetTables completes. A throwing GetTables should be logged rather than crash, with loading still ended. An Added event before any load should leave _allTables null and not throw. An Added event for an Id that is already present should leave exactly one entry, at the front. A refresh while a load is in progress should be ignored.